Restoring the last session is broken. The saved category and quote index are read from the LastQuote table before any row is fetched. Also, the category combo box has an "abyssbest" entry at position 3, but restore still maps random, best and byrating to the old positions. The wanted outcome is that startup reads the stored values correctly and selects the right category.

Right now the startup path runs ExecuteReader on the LastQuote query. It then calls GetValue(1) and GetValue(2) on _reader straight away, with no row fetched yet. Most readers are positioned before the first row at that point, so the category and counter are probably not read reliably. I'll fetch the first row with ReadNextRow before the two reads. I still need to check what ReadNextRow does when LastQuote is empty. The cleardatabase path also clears LastQuote, so an empty table is possible.

The combo box order is now last 0, abyss 1, abysstop 2, abyssbest 3, random 4, best 5, byrating 6. The while/if chain that sets SelectedIndex from var_choosen still uses 3, 4 and 5. Each of those has to shift up by one. I'll also update the comment near the initial SelectedIndex = 0 to list the new order. I could derive the index from the combo items by name instead, but the hard-coded chain is the pattern already used here. Tests should cover restoring each of random, best and byrating to indices 4, 5 and 6, and starting up with a populated LastQuote row.